In the resistance calibration window, the check button (button7) can be clicked before calibration has started and a port is connected. It should stay inactive until a connection exists. Closing the window with the title-bar close button also leaves the serial port open, so other tools cannot use that port until the application exits.

Calibration_Resistance_Load currently disables volWindow and currWindow, but button7 keeps its default enabled state. A user can press it before srtBtn has connected, and its handler presumably tries to talk to a port that is not open. The simplest fix follows the existing pattern: disable button7 in the load handler, then enable it next to volWindow in the branch that shows "Connected to " + portName. I prefer this to adding an open-port guard inside the handler, because it matches how the other controls are gated. Dispose currently releases only components. SerialPort is probably a field created outside that container, so it is never closed unless Exit Calibration runs its own cleanup.

I'll dispose SerialPort when disposing is true. That covers every close path, including the title-bar close. A test should check three things: clicking button7 before start sends nothing, start opens the port, and window.Close() leaves it closed once the window is disposed.